The two child-lookup methods on the Software model that list a software entry's job licence fees and purchased licences still go through per-relationship helpers keyed by a model-path string. Other models are moving to one plain query by foreign key. These two should work the same way, honour an optional extra filter, and truly await their results.

Right now JobSoftwareLicenseFeesSoftwareFKs and SoftwareLicensePurchasedSoftwareFKs are declared async but never await anything. They return DTO.JobSoftwareLicenseFees_SWFK and DTO.SoftwareLicensePurchased_SWFK directly, passing a key built from _ModelName plus ".Software.<Child>.SW=" and the EntryID, with sqlFilter as a separate argument. That is a one-off path-style lookup. The sibling models (Currency, AuditPlanWork, SubscriptionSubscribers, CustomerMandateSignatory and others) are being switched to the generic DTO collection call that takes a SELECT against the child table. I want these two to match, so the _SWFK helpers can probably be retired once nothing else calls them. That still needs a check across the project.

Each method will await DTO.JobSoftwareLicenseFees or DTO.SoftwareLicensePurchased with a SELECT * from the matching dbo table, WHERE SW equals EntryID. When sqlFilter is empty, no AND is appended. Otherwise the filter is wrapped in parentheses, so an OR inside it cannot loosen the SW restriction. A test should cover three cases: an empty filter returns only rows with SW equal to EntryID, a filter narrows that set, and a filter containing OR still stays within the parent's rows.